The generated message class for 2D geometry entries still treats `Unknown` as the default value of its `Type` and `Status` enums. The zero value of `Geometry2dEntryType` and `Geometry2dEntryStatus` is meant to be called `Unspecified`, in line with the usual proto3 naming for an unset enum. The class should use `Unspecified` everywhere it compares against or starts from the enum default. Serialization, hashing and merge must behave exactly as before: the default is never written, does not count in the hash, and counts as unset when merging. Nothing on the wire or in behaviour should change.

Today the message class for a geometry entry hard-codes `Geometry2dEntryType.Unknown` and `Geometry2dEntryStatus.Unknown` in every place that needs the enum default. The backing fields `type_` and `status_` start at `Unknown`. `GetHashCode` leaves a field out when it equals `Unknown`. `InternalWriteTo` skips tags 8 and 24 on `Unknown`, `CalculateSize` skips the size on `Unknown`, and `MergeFrom` ignores an incoming `Unknown`. The doc comment on `type_` and the proto3-merge comment in `MergeFrom` also name `Unknown` as the default.

The zero member of both enums is to be called `Unspecified`. The enum types probably get that name from their own definition, which I still need to confirm, and the message class has to follow it. If the class keeps saying `Unknown`, it either stops compiling once the member is gone, or it goes on comparing against a name that no longer describes the proto3 default. The numeric value stays zero, so all of this is a naming problem and not a behaviour one.

The fix I want is a plain rename at each of those sites: the two field initialisers, the two hash guards, the two write guards, the two size guards and the two merge guards. I also update the comments, so the `type_` summary and the merge comment say "Unspecified". I considered comparing against a literal `0` cast to the enum, the way `Priority != 0` is written. I rejected that because it departs from the generated style for enum fields and hides which member is the default. I also rejected keeping `Unknown` as an alias next to `Unspecified`: two names for the zero value would be confusing and would leave the wrong name in use. The cleanest state is for the class to use the enum's own zero member by name, which is what regenerating from the schema would produce.

Several edge cases need to keep their current behaviour. An entry whose `Type` or `Status` was never set must still serialize to nothing for those fields and hash the same as one explicitly set to the default. Merging from an entry with the default must still leave this side's value alone. A non-zero value, including a negative one (which still costs 10 bytes as an int32 varint), must still be written with tag 8 or 24 and counted in `CalculateSize`. The handling of `Priority`, `frame_` and the `Curves` oneof case is untouched, including the case-number mixing in the hash.

Anything else in the project that refers to `Geometry2dEntryType.Unknown` or `Geometry2dEntryStatus.Unknown` probably needs the same rename. That could be other generated code, JSON fixtures that spell out the enum name, or hand-written code that checks for the default. I need to search the project for those references. The descriptor also has to agree with the C# names, since reflection and JSON parsing resolve enum values by their proto names.

For tests, the new descriptor tests already check that every reflection descriptor loads, that every field has an accessor, and that each message class points at its own descriptor. That catches a mismatch between the class and the schema. I would also pin down a few round-trip cases. A fresh entry should report `Unspecified` for both enums and have a serialized size of zero for those fields. Setting `Unspecified` explicitly should give the same bytes and hash as leaving it unset. A merge from an entry at `Unspecified` should not overwrite a set value on the target.